The nest and egg helpers in ApplicationController are hard to follow. GetCurrentTimeEgg and both nest-counting checks use vague local names, and GetCurrentTimeEgg assigns its date twice for no reason. Worse, the comment on CanSetNewEgg says it counts empty nests whether or not they are locked, but it actually skips locked nests, which misleads anyone reading it. I want these helpers to read clearly and match what they do, with no change in behaviour.

GetCurrentTimeEgg creates a default DateTime, then assigns a fresh default DateTime to the same variable again. It parses the stored "NestEgg"+idNest string when one is present and returns the seconds from now until that date. The variable is called returnValue, but the returned value is a float difference, not the variable. It really holds the moment the egg opens, so I am naming it openDate and dropping the redundant second assignment. When nothing is stored, the default date stays in place, and the result is still the same large negative number as before.

CanSetNewEgg and AvailableNests each count a nest when its stored string is empty and IsLockedNest(i) is false. They return true if the count is above zero. The counter c becomes freeNests. The doc comment on CanSetNewEgg claims it ignores the lock state, which the condition plainly contradicts, so I am deleting it rather than rewording it. The two methods still differ in one small way: one compares to String.Empty and the other uses String.IsNullOrEmpty. I am leaving both conditions and the Debug.Log calls untouched so this stays a pure rename. Whether the two methods should be merged is a separate question.

No callers change, because only locals and a comment move. A test should pin down three things. GetCurrentTimeEgg should return roughly the stored future offset, and a large negative number when nothing is stored. Both checks should return false when every empty nest is locked. Both checks should return true when at least one unlocked nest is empty.